When the cash-register closing screen walks through pending TEF card payments, it opens a card-closing dialog for each one and never disposes it. Under Mono, cleanup of these dialogs is left to the finalizer, which can cause trouble. Each dialog should be released as soon as its result has been handled.

Inside the loop over mListaPagamento filtered by IsTransacaoTEFPedente, the code creates a new frmVendasFecharCartoes for each pending payment. It sets up txtValor, txtValorPago and txtValorFalta, shows the dialog modally, and finally reads mForm.Transacoes2(0) into listaTransacoesTemporaria. A form shown modally is not disposed when it closes, so the caller owns it. Here nothing disposes it, so the finalizer eventually does. On Mono, Dispose reaches back to the owner form, and doing that from the finalizer thread is the hazard.

I'll wrap each iteration's form in a Using block that ends right after the Transacoes2(0) read. That way the transaction data is copied before disposal, and the form is released deterministically on the UI thread. Because Using disposes on every exit, the form is also released if the body leaves the loop early or throws. Only the scope changes: the branch handling of OK versus Cancel-with-approved stays as it is. Other modal dialogs in the project probably need the same check. A test should confirm that the transactions are still collected and that each dialog reports IsDisposed after its iteration.